The car controller still uses bare numbers in a few places that are really tyre indices and ground-material kinds. These are the tyre material array size, the reset value for the vibration type, and the cases in the vibration switch (0, 1, 2 for road, grass and sand). This makes the code hard to read and easy to break if tyres or materials are reordered or added. Please express these in terms of the existing enums, with no change in behaviour.

Right now `_m_cM_Tire_s` is allocated as `new Material[4]`. The loop that fills it already runs to `(int)_E_TIRE.COUNT`, so the array size and the loop bound can drift apart if the tyre enum ever changes. `_m_iVibration` is reset to 0 before each frame's raycasts. The force-feedback switch then keys on 0, 1 and 2. A comment says road is 0, which is the only thing tying those numbers to meaning. An `_E_MATERIAL` enum with ROAD, GRASS and SAND members is used through `(int)` casts. That should be the same mapping the rest of the code uses when it picks a vibration type from the hit material.

I'll size the array with `(int)_E_TIRE.COUNT` and reset `_m_iVibration` to `(int)_E_MATERIAL.ROAD`. I'll also label the switch cases with `(int)_E_MATERIAL.ROAD`, `GRASS` and `SAND`. Casting in the case labels keeps `_m_iVibration` as an int. I could retype the field as `_E_MATERIAL`, but that would touch every place that assigns it, and this is meant as a readability pass. Casts of enum constants are compile-time constants, so they are valid case labels. The comment no longer needs the "(0)".

This only holds if ROAD, GRASS and SAND really equal 0, 1 and 2. I still need to check the enum declaration, because if the order differs, the vibration per surface silently changes. The same goes for COUNT being 4. A sensible check is that on road the vibration power and frequency stay zero. Grass and sand should still give 0.3 and 0.5 times the speed factor, with frequencies 0.05 and 0.1.